When a spear hits a fish, the HP bar does not show on the first hit. It only appears from the second hit on, because a fresh fish reads as zero life. A spent spear is also put to sleep rather than going back for reuse. The bar should show on every damaging hit, and a spent spear should return to the pool.

Today the hit handler checks whether FishCurrentLife is 0 before it applies damage. That reading is how it tells "never hit", because Fish starts mCurrentLife at 0 and counts the first write from max life. On that first hit HitActiveHPBar is skipped. With Fish changing to start at full life and drop its started flag, zero life now really means dead. The first-damage test would then be wrong, so I drop it and call HitActiveHPBar on every damaging hit. I keep the order: flash, apply damage, update the bar, CheckFishOn, and ActiveEscape if life is not zero.

The spear currently calls Sleep() when it stops. I want it back in the pool, so it goes through ObjectPool<SpearBullet>.Pool(this) instead. Player.Awake now clears the pool before SetOriginal, so stale spears from an earlier stage are not reused. Misses, caught fish and zero damage still leave the spear flying.

Tests should pin down that the bar shows on the first hit and that the spear is reusable from the pool after it hits.